The play video data model types (DataColumn, Angle, ColumnSet, PlayListJob and related ones) now belong in the shared MileNor.Core.Models.PlayVideoData namespace. The integrations controllers still point at the old Integrations location and at JALRITECColumnSet as a namespace, so the build breaks. References need updating so everything compiles against the shared types.

This controller imports MileNor.Core.Models.Settings.JALRITECColumnSet as if it were a namespace. It is probably a class now, so I switch that import to `using static`, which keeps its nested members reachable without qualification. The DataColumn alias still targets MileNor.Integrations.Core.Models.PlayVideoData.DataColumn, and I retarget it to MileNor.Core.Models.PlayVideoData.DataColumn.

I use explicit aliases for Angle, ColumnSet and PlayListJob instead of importing the new namespace wholesale. Other files still import MileNor.Integrations.Core.Models.PlayVideoData, and System.Data brings its own DataColumn, so a blanket import would probably make these simple names ambiguous. An alias wins over namespace imports and settles the clash.

The other controllers, interfaces, forms and client APIs need the same aliases, adding FolderData*, GamePlan, SideOfBall, PlayDataTypes or CommandParams where they use them. If interface signatures and their implementations resolve to different types, the build fails. Compiling the whole solution is the main check. I should also make sure serialized column sets still load once the types move.